Several test classes each keep their own private copy of the same two helpers: one reads the saved progress back the way the next launch does, and one presses OK on the confirmation popup. Others inline those same steps. The copies can drift apart and add noise. Each helper should exist once, in the shared test base, for all tests to use.

Today ArtifactTests defines private static Saved(), which builds a new CGameInfo and asserts that Init() succeeds, and ConfirmPopup(), which takes the NORMAL popup from CPopupManager, asserts that it is active with the message "no confirmation popup was shown", and calls OnOkCallback. PetTests has nearly identical copies. FellowTests, RebirthTests, SaveTests, CouponTests, GiftTests, NotificationTests, BossJourneyTests and OptionTests' Reloaded inline the same steps. I will move both helpers into GameTest as protected static, keeping the active-popup assertion and its message, and delete the private copies so they do not hide the base versions.

One edge case is FellowTests. It later reuses its local popup variable to check that the popup stays closed. Once that variable goes away, it has to read the NORMAL slot from CPopupManager directly. I am only consolidating code, so the test outcomes should stay the same, and the existing assertions still cover the behaviour.